The GUI tests fire protected control handlers (OnDragDrop, OnKeyDown, OnDoubleClick, OnScroll, OnItemClicked and others) through reflection, and each test class does it its own way. The Sky tests keep a private raise helper and a file-drop builder, the Mrp tests keep a slightly different raise helper, and the Start and Skp tests spell out the reflection inline. They disagree on how the method is looked up and on the drag effects they pass. I want one shared way to raise a handler and to build a file drop, so every test drives the forms the same way and new tests don't copy the reflection again.

Right now the Sky tests carry a private Raise(Control, name, EventArgs). It looks up the method by name on c.GetType() with Instance and NonPublic, and it invokes it inside Gui.Do. They also carry a private Drop(ParamArray files) that wraps the paths in a DataObject with DataFormats.FileDrop and builds a DragEventArgs with DragDropEffects.All allowed and DragDropEffects.None as the effect. The Mrp tests have their own Raise, typed on Object, which passes the argument type to GetMethod. The Start tests go through GetType(Control), GetType(ToolStrip) or GetType(ToolStripItem) and call Invoke directly. The Skp tests build their own DragEventArgs with All/All. So there are four copies of the same idea, each with slightly different details.

I'll move this into the shared Gui test helper as a Raise and a FileDrop, and have every test class call those. Raise has to accept any object, not just a Control, because the Start tests raise OnDoubleClick on a ToolStripItem (PicBtSKP), which is not a Control. That means the Sky helper's Control parameter can't be the shared signature. For the lookup I'd rather filter on the argument's type, as the Mrp version does, than look up by bare name as the Sky version does. A bare-name lookup throws AmbiguousMatchException as soon as a type has an overload of that name. Filtering on args.GetType() is exact enough for the KeyEventArgs, KeyPressEventArgs, DragEventArgs and plain EventArgs the tests pass. One thing still needs a look: a lookup on the runtime type with NonPublic has to find the inherited protected handlers on the WinForms base types, and it has to pick up an override on the program's own control subclasses where one exists.

Threading is the subtle part. The Sky and Mrp helpers marshal through Gui.Do, so their call sites just call Raise. But the Start tests already run inside Gui.Run or Gui.Do, and the Skp tests wrap their calls in UI(...). So the shared Raise probably has to work whether or not the caller is already on the UI thread. It should marshal when needed and invoke directly when already there, and never deadlock on a nested call. I'll check how Gui.Do behaves when it's re-entered before relying on it.

For FileDrop, the drag effects differ today: None in Sky, All in Skp and Mrp, Copy in Start. As far as I can tell the handlers only read the FileDrop data, so one fixed choice should do. I'll confirm the OnDragDrop handlers in the main form and editors don't branch on Effect before settling it. The builder has to keep taking a ParamArray, because callers pass one file, two files, or a file and a folder together.

Along the way the Skp tests also hold libc symlink/unlink P/Invokes and a Lnk helper. These work around Mono handing backslash paths to libgdiplus. That helper is shared-infrastructure material too, so it moves next to the other setup code in AppStart, and the Skp call site is renamed to match. The Sky tests then lose their private Raise and Drop entirely, and every call site switches to the shared ones with the same arguments.

The tests themselves pin this down. The drag-drop reloads of a.sky/b.sky, the double-click that opens the editor, the Enter-key search selecting index 1, and the OnScroll update to "当前滚速：100 字/秒" should all behave exactly as before, with no assertions changed. The Start tests' double-click on PicBtSKP is the case that exercises a non-Control target, and their Enter-key search inside Gui.Run is the case that exercises a call from inside the UI thread.